Three problems with sending from an imported sheet. First, a sheet whose header row repeats a column name, such as two "mobile" columns, cannot be imported. Second, when "send special message" is on with a message column chosen, every number still gets the same text, not the text from its own row. Third, pausing while a block is in flight keeps that block queued even if the gateway accepted it. Resuming then sends it again, and the non-sent export still lists it. All three should work correctly, and a pause on a fully accepted final block should leave nothing to send.

The import loop builds a DataTable from row 1 of the used range and adds one string column per cell, named from the cell's displayed text. DataTable column names must be unique, so a repeated header probably makes the Add call throw, and the import fails. Before that the loop calls range.ClearFormats() on the user's sheet. That changes their workbook, and because names are read from the displayed Text, it can probably change what those names look like. I'll drop that call.

For the duplicate names, I could invent a suffix such as "mobile2". But DataTable already names a column itself when it is given an empty name, producing "Column1" and so on. So when dt.Columns.Contains(colName) is true I'll pass an empty name and let the table pick one. That gives "mobile" and "Column1" for a doubled "mobile" header. It is the same naming the table would give a blank header cell, so the mobile combo stays consistent. I'll note this in the comment next to the existing note about row 1.

Per-row messages fail because the send loop packs up to 100 numbers into one comma-joined block with a single mMessage. The gateway takes one text per block, so rows cannot carry different texts inside a block. Grouping rows by identical text would save requests, but it complicates the ordering and the queue. When chkSendSpecialMessage is checked I'll set blockCount to 1 and read mMessage for each row from the cell named by lstMessage. Ordinary sends keep blocks of 100.

The pause problem is in OnRequestFinish. In pauseMode it only switches the layout back and returns. The comment says the in-flight block stays at the head of the queue whatever the reply. So a block the gateway accepted is sent twice, and "export non-sent" includes it. When status is 0 and the reply's Status is true, I'll remove that block with list.RemoveBlocAt(0) and advance Index, as a normal success would. I'll also set completedSendSession when the queue is empty, and hide btnExportNonSent in that case. A failed or errored reply keeps the old behaviour: the block stays at the head and is retried on resume. The edge case is pausing during the last block. Once it is accepted, nothing remains to send, and pressing send again should probably reach the existing "already fully sent" message rather than sending anything.

The tests need to pin each of these down. First, an import with headers "mobile","mobile" must list "mobile","Column1" in lstMobile. Second, a sheet with "mobile","text" columns, with the first row removed and special message on, must archive "Hi Ali" and "Hi Sara" against their own 0579 numbers. Third, the existing 250-number pause test must change. The export should now hold 150 rows, not 250, with the first 100 numbers skipped. After resuming, the sent list must equal the numbers exactly, without the Distinct that used to hide the duplicates. Finally, a new 50-number case pauses during its only block. It must hide the export button, show the "من الواضح أنه تم إرسال الرسائل بشكل كامل،" message when send is pressed again, and leave exactly 50 messages sent to 0578.